In the settings form, the bottom "关闭" button is held in a local variable named `close2`. The name only says it is a second close control and not which one it is. I want it renamed to describe its role, so the constructor is easier to read and maintain. Behaviour must stay exactly the same.

The `SettingsForm` constructor builds its controls inline with `SettingsButton`. The "关闭" button at the bottom row, next to the "退出桌面版" exit button, is stored in `close2`, and its Click handler calls `Close()`. The numeric suffix probably exists to avoid clashing with another close-related local earlier in the constructor. It doesn't tell a reader that this is the bottom-row button. I'll rename it to `bottomClose`, which follows the position-based layout the code already uses. I won't renumber or restructure anything else.

This is a pure rename of a local variable. Both uses, the Click subscription and `Controls.Add`, have to change together. The label, the coordinates (24, 520), the width of 150 and the handler all stay as they are. I still need to check that `bottomClose` doesn't shadow any other identifier in scope. No test change is needed beyond confirming that the form builds and that the button still closes the dialog.